The calls into the current bridge kernel for LU factorization (the Cgetrf, Sgetrf, Dgetrf and Zgetrf paths) cast BridgeManager.Instance.CurrentBridgeKernel to BridgeKernel by going through object first. The intermediate cast is noise. It makes the code harder to read and hides the real type relationship. The same pattern appears at the bridge dispatch sites for eigen, QR and SVD as well. The wanted outcome is a plain, direct cast everywhere these calls are made, with identical runtime behavior and results.

Each LU routine pins its arrays and the pivot array, then calls the kernel's getrf method. It gets the kernel by casting BridgeManager.Instance.CurrentBridgeKernel first to object and then to BridgeKernel. That double cast is typically used to get around a compiler complaint about converting between unrelated types. Here I assume the declared type of CurrentBridgeKernel is either an interface or a base type of BridgeKernel, which would make a direct explicit cast legal. I still need to confirm the declared type before simplifying. If the direct cast compiles, the change only affects readability. It is an ordinary reference conversion and it checks the runtime type exactly as before.

I am keeping the explicit cast instead of dropping it altogether or adding an as-cast with a null check. Removing it would require changing BridgeManager's surface, which is a larger change. An as-cast would change failure behavior, turning an InvalidCastException into a NullReferenceException. A direct cast preserves the current contract: if the current kernel is not a BridgeKernel, the same exception is thrown.

The same edit applies at the geev, geqrf, orgqr and gesvd dispatch sites, including the one that uses the fully qualified App.LinearAlgebra.BridgeKernel and CenterSpace.NMath.Core.BridgeManager names. There is also a nearby redundant (double) cast on literal alpha/beta values that can go in the same cleanup. No behavior should change. Existing LU, eigen, QR and SVD tests run against the bridge kernel should still pass with identical pivots, info codes and factors. The build itself is the main check that the direct cast is accepted.